The game test host can take the game to the main menu, but tests cannot go further into play the way players do. Tests need to go from the main menu through the Join screen, with each controller signing in, joining and readying. One pad should land in the single-player menu and two pads in the two-player menu. Tests also need a second controller for player two. Getting back to the main menu on later calls should also work even after the splash screen is no longer on top, because tests share one running game.

Today MainMenu looks for a SplashScreen anywhere on the stack with Find and then waits for the custom animations to load and for that splash to be IsActive. Because the host is shared across a test collection, the splash can probably stay on the stack underneath later screens. A second call would then find it and wait on an IsActive that never turns true, or press Start into the wrong screen. I only want the boot handshake to run once, so I check whether the splash is the Top screen. I also drop the IsActive condition and keep only the animation-loaded wait, the few frames and the Start press.

Next I add JoinedMenu(players). It calls MainMenu, moves down once with DPadDown when there are two players, and presses A. It then waits until a SignInScreen is on top and active. For each pad it presses A three times: sign in, join, ready. It skips the sign-in press when Gamer.SignedInGamers already holds that index, because an earlier test may have signed that pad in already. It then waits for an active MenuScreen on top and returns it. Driving real button presses, rather than setting the signed-in players directly, keeps the tests honest about the Join flow.

Player two needs a connected pad. PadTwo creates a VirtualPad on the game thread the first time it is used and waits until GamePad reports PlayerIndex.Two as connected. Tests should pin down a few things. One pad should yield a OnePlayerScreen controlled by PlayerIndex.One, with signedInPlayer1's gamer tag set. Two pads should yield a TwoPlayerScreen whose two players have different controller IDs.